In the variable management code that builds the existing info for a patch, the VariableExistingInfoForPatch object gets a temporary name and is then copied into a second variable. That makes the method harder to read. It should use one clearly named variable, with no change in behavior.

Right now the method builds a VariableExistingInfoForPatch from entitiesAndModels and sets AllExistingVariableTypes to allUdtTypes, holding it in a local called entityInfo. It then sets ExistingCount to the result of GetCountAsync, filtered to non-array variables whose DataType is one of VariableType.PrimitiveTypeNames. Only after that is the same reference copied into existingInfoForPatch, which the later code probably uses. The alias adds nothing: both names point to one object. The name entityInfo also suggests something other than patch info.

I'll declare existingInfoForPatch directly and assign ExistingCount on it. I'll drop the alias and leave the comment about primitive, non-array counting in place. I'm keeping the count assignment as its own statement rather than folding an awaited call into the object initializer, since that keeps the await readable. The predicate, the ConfigureAwait(false) and the cancellation token all stay as they are, so behavior is identical. Any later use of existingInfoForPatch in the method keeps working without edits, but I'll make sure entityInfo isn't referenced anywhere further down. No new test is needed beyond the existing ones that check ExistingCount and AllExistingVariableTypes on the returned info.